The team-member info page ignores the EmployeeID passed in the query string. Employee IDs are GUIDs, but the page reads them as numbers, so the wrong employee, or nobody, is looked up. The MyHR web project also needs to build cleanly again: unqualified references to the business-facade MyTeam class have become ambiguous.

Right now the page reads Request.QueryString["EmployeeID"] with long.TryParse and builds Condition as "EM_ID=" plus the result. A real employee ID is a GUID; elsewhere in MyHR an EM ID is treated as valid only when its length reaches 30. So the parse always fails, leaves 0, and GetMyInfo and GetDatasource query for "EM_ID=0". I'll parse with Guid.TryParse instead. A missing or malformed value then gives Guid.Empty rather than 0. Condition is still built by plain concatenation, so I'll keep the formatting otherwise the same and check that the facade's GetMyInfoPrimary and GetMyJuniorPrimary accept a GUID in that position.

The bare MyTeam name no longer resolves cleanly inside namespace HRWebUI.MyHR, probably because another type with that name now sits closer in scope. Renaming that type would touch more files, so I'll fully qualify Kingdee.ERP.HRMS.BusinessFacade.MyHR.MyTeam at each construction site. The same goes for sibling pages: MyHRISetting and User.GetUser need the same treatment, and some stale usings need removing. A test should check that a valid GUID EmployeeID loads that employee's info and juniors.